When the view reads the sorted view of the items before the items have been assigned, it stays bound to a null source. Swapping in a new items collection later has no effect on it either. The displayed list should always follow the current items, sorted by creation date newest first.

ItemsViewSource is created lazily from the _items field, sorted descending by CreatedAt. The Items setter returns early when the value is equal. Otherwise it only updates _items through SetProperty. If a binding touches ItemsViewSource before Items is set, the view source captures null and keeps it for good. Any later reassignment of Items leaves the view showing a stale collection. The doc comment even records this limitation.

I keep the lazy, cached view source so its sort description is preserved. Recreating the view on every assignment would drop that, and so would exposing Items directly. In the setter, past the equality check, I push the new value into ItemsViewSource.Source. Reading the property there builds the view source if it doesn't exist yet. I then raise PropertyChanged for ItemsViewSource as well as Items, so that bindings re-read it. The doc comment changes to describe the new behaviour. A test should read ItemsViewSource first, then assign Items, and check that the source is the new collection. It should also check that a change notification for ItemsViewSource fires.